The ball collision code carries redundant conversions. It casts an int grid index to float where the conversion is implicit, and it calls ToString on a tag that is already a string. This noise makes the collision logic harder to read. It should be removed without changing any behaviour.

In the grid collision loop in Balls, a cell counts as solid when Map.TmpGrid[x,y] equals CollisionID or 4. For such a cell the code builds the bounds x1, x2, y1 and y2 by explicitly casting the int indices to float. C# already widens an int to float implicitly, and x + 1.0f promotes to float on its own, so the casts add nothing. In OnCollisionEnter, gameObject.tag is already a string, so ToString() only returns the same value.

I'll drop the casts and the ToString call. The values and comparisons stay the same, so the pushback and "Player" tag handling should behave as before. Grid indices are small, so the int-to-float conversion is exact either way. The same kind of cleanup applies in Player, where (int)0 is redundant, and in BaseMap, where the `as` casts after the generic Instantiate are redundant, as are the float cast on targetPersent and `0 + 1`. No new test is needed beyond checking that ball collisions and tag checks behave as before.